Placeholder hints on text boxes currently work by writing the hint into the box's Text. So an empty, unfocused field reports the hint as its value, and anything bound to it sees that. If a user types the exact hint text, it gets wiped on focus. Empty fields should stay empty while still showing the gray hint.

Right now ShowPlaceholder puts GetPlaceholder(textBox) into Text and turns the Foreground gray whenever the box is empty. RemovePlaceholder clears Text and sets the Foreground to Black, but only when Text equals the placeholder. Because the hint lives in Text, it leaks into bindings and validation. Real input that happens to match the hint is also treated as the hint and erased. Forcing Black also overrides whatever foreground the style would have given.

I want to draw the hint without touching Text. I'll set the Background to a VisualBrush that wraps a gray TextBlock, with Stretch.None and AlignmentX.Left so it sits where typed text starts. On focus, RemovePlaceholder simply calls ClearValue on BackgroundProperty. That needs no string comparison, and the styled background comes back. The show handler still checks string.IsNullOrEmpty, so a box that already holds text never gets the hint. I should still look at where these handlers are attached and whether any code compares Text to the placeholder. A test should confirm that Text stays empty after the box loses focus while empty, and that typed hint-identical text survives focus.